The runtime's System unit is being relocated: what callers reached as Elrevia.Delphi.System.Unit is now Elrevia.Delphi.Units.System. This designer surface file still points at the old location. It uses it to get an object's class for the drag-object check, to force the System unit's class constructor to run first, and to register its finalization handler. Until those references follow the move, the file won't build against the updated runtime, and unit start-up order and shutdown finalization for this unit can't be relied on.

This unit reaches into the runtime's System unit in three places. The drag-class lookup walks DesignDragClassList from the last entry down to index 0. For each entry it asks TDragObject.InheritsFrom whether the class returned by ClassOf(ADragObject) descends from the entry's DragObjectClass, and it stops at the first match. The static constructor first calls RuntimeHelpers.RunClassConstructor on the System unit type, ahead of the Vcl units, and then registers Finalization through AddFinalization before it calls Initialization. All three go through Elrevia.Delphi.System.Unit, and that type is moving to Elrevia.Delphi.Units.System.

I'll retarget only the type reference and leave the member names alone. ClassOf and AddFinalization are used exactly as before. The System class constructor must still run first, because the comment there says the listed units' class constructors are forced in order. Finalization must still be queued before Initialization runs. Nothing else in the ordering changes. The Vcl units keep their Unit types, so their references stay as they are.

I could add a using alias to keep the old spelling working, but that would hide the move. Other files in the project are being updated in the same sweep, so plain fully qualified references keep things consistent. Those files touch more than this one does. Some of them also pick up the attribute and delegate types that moved up into Elrevia.Delphi, such as TResourceKeyStringAttribute and _FinalizeHandler, and a renamed class-reference parameter type, ClassReference. This file names _FinalizeHandler without a qualifier, so I still need to check that it resolves from this namespace after the move. At minimum the build has to succeed. A test should check that a drag object whose class descends from a registered DragObjectClass is still recognised. It should also check that the finalization handler is registered and runs at shutdown.